When the server sends a user's birthday without a year, such as "02-29", the client fails to read it in non-leap years and shows the error dialog instead of reaching Home. Birthdays like this should be read correctly in any year, so that startup and the profile screen work normally.

Today the home startup and the profile view both call DateTime.Parse on game_birthday. The server sends only month and day, so the parser fills in the current year. For "02-29" in a non-leap year that date does not exist, the parse throws, and the player sees the error dialog ("エラーが発生しました。"). I plan to try DateTime.TryParse first and, only if it fails, parse the string again with "2000-" in front. 2000 is a leap year, so Feb 29 is valid there. Only month and day are used afterwards, for the birthday voice check and the "M/D" text, so the substituted year does no harm. Always prefixing a year would also work, but that would change how inputs that already parse are handled.

The test should pin down the restart flow. With the fixture's "02-29" birthday, the next start still reaches scene Home, and a dump shows no error dialog text. The result depends on the year the test runs in, so the assertion is most useful in non-leap years.